The fuel distribution reports overstate money figures. Several deliveries can share one sales invoice, and each of them carries that invoice's full net, tax and paid amounts. Every report that adds these up per delivery therefore counts the same invoice again for each extra delivery. This affects the summary, the party summary, trip utilization, the driver report, the product report and the customer report. Separately, cost of goods sold in the summary runs from the start of the data instead of the chosen period. Each invoice's amounts should count once, and COGS should cover only the selected period.

The summary builds `cogsCost` from stock movements filtered by product, location type and valued movement type, with only `m.CreatedAt < toExclusive` as the date condition. The comment admits there is no lower bound. So a one-month report carries the cost of every outflow since the data began, while revenue on the same screen is bounded by `from`. The fix is to add `m.CreatedAt >= from`, matching how deliveries are filtered elsewhere in the service (`d.DeliveredAt >= from && d.DeliveredAt < toExclusive`). The comment also has to be rewritten so it no longer describes the old unbounded window.

The larger issue is revenue. Each delivery row projects `Net = d.SalesInvoice != null ? d.SalesInvoice.NetAmount : 0m`, which is the invoice's total and not a per-delivery share. The summary then runs `delivered.Sum(d => d.Net)`, and does the same for `Tax` and `Paid`. Its comment already says that an invoice shared by several deliveries is added once per delivery. The same per-delivery summing of `Net` happens in the party summary grouping, in trip utilization (`Net - Tax`), in the driver, product and customer reports, so all of them inflate.

There are two ways to fix this. One is to query invoices directly and join them back. The other is to keep the delivery rows and take each invoice once. I'm going with the second because the rows already hold everything needed, and liters still have to be summed per delivery. For the summary and trip utilization I'll build an `invoiced` list: deliveries with `SalesInvoiceId.HasValue`, then `DistinctBy(d => d.SalesInvoiceId)`. Net, tax and paid come from that list. In trip utilization the invoice count becomes `invoiced.Count` rather than counting deliveries that have an invoice id, so two deliveries on one invoice read as one invoice. In the party, driver, product and customer reports I'll apply `DistinctBy(SalesInvoiceId)` just before summing `Net`. Deliveries without an invoice all share the null key and collapse to a single row. That row's Net is 0 from the projection, so the result is still right. Any one row per invoice is a valid representative, because every row for that invoice carries the same amounts.

Liter totals and the delivery count in the party summary (`g.Count()`) remain per delivery, since each delivery really moves its own quantity. Only the money columns change.

Several projections do not select `SalesInvoiceId` yet: the party summary query, the driver query, the product `deliveredRows` query and the customer `sales` query. Each needs it added so the distinct step has a key. The summary and trip utilization rows already expose it, since the old code read `d.SalesInvoiceId.HasValue` in trip utilization. Even so, I should confirm that the summary's `delivered` projection includes it along with `Tax` and `Paid`. Receivable is unaffected because it comes from customer balances.

Tests should cover these cases. Two deliveries on one invoice of a known net should add that net once in every report, and trip utilization should report one invoice. A delivery with no invoice should add zero and not count as an invoice. Tax and paid in the summary should also count once per invoice. For COGS, a valued outflow dated before `from` must be excluded, and one inside the period must be included with its negated quantity times unit cost.